Sensor library elements are written and parsed under inconsistent XML namespaces. SensorTemplate uses one constant and SensorLibraryDefinition uses another. Every sensor-library element should serialize and deserialize under one shared namespace, so files round-trip reliably and parser registration stays consistent across element types.

Today SensorTemplate registers its parser factory with XmlParserFactoryMethod(ModelName, SchemaConstants.SensorLibraryModelDocument) and reports its XmlElementName in that same namespace. SensorLibraryDefinition uses SourceModelHelper.ModelPreUri for both. So the namespaces are split per type rather than owned by one schema definition. I want both to point at a single namespace name exposed by a sensor-library namespace schema type, SensorLibraryNamespaceSchema.ParsableNamespaceName. That keeps the factory attribute and the XmlElementName for each element in lockstep. If they disagree, elements written by one path would not be found by the parser on reload. I am changing both spots in SensorTemplate together for that reason, rather than only the attribute.

I still need to check what else references SchemaConstants.SensorLibraryModelDocument, and whether existing saved files carry the old namespace. Those files would probably need a migration or alias before they load. The SensorLibraryDefinition interface swap to ISensorCollection is a separate concern. A test should save a library containing a template and reparse it, asserting that both elements come back with the expected XName namespace.